Clicking the lettuce while the salt shaker skill is selected still uses the skill. The cooldown starts and the shaker shakes, even though the skill stays selected. A click on the lettuce should do nothing at all, as it already does for the sand skill.

In SaltshakerSkill the use branch runs whenever the raycast hits, the mouse button goes down, and the pointer is not over UI. The lettuce check inside that branch only guards the line that clears is_selected on SaltShakerButton. So a lettuce click leaves the skill selected, but StartCooldown on the button_saltshaker button and Shake(hit) run anyway. The code's own comment already admits this. The fix is to move the tag test into the outer condition, after the raycast, so that hit is populated before hit.collider.tag is read. Then all three actions are skipped together.

SandSkill has a related problem. It reads hit.collider.tag without first raycasting in that condition, so it needs the same Physics.Raycast guard in front. A test should choose each skill, click over the UI and then on the lettuce, and check that the button stays interactable and the preview stays in place.